Stray backslashes in JSON strings, ones not starting a valid escape, are never caught by the escaping logic, so the output can be invalid JSON. They should be detected and escaped, while valid escape sequences, including escaped quotes and already-doubled backslashes, stay untouched.

The current `_REGEX_ESCAPE_CONTROL_PATTERN` is `\[^\\/bfnrtu]`. It was probably meant as "a backslash not followed by a valid escape letter", but the leading `\[` escapes the bracket. The regex therefore reads as a literal `[`, then a start anchor `^`, then a literal backslash and the literal text `/bfnrtu]`. That practically never matches, so lone backslashes pass through unchanged. I'm rewriting it with lookarounds so it matches a single backslash character and not the following one. That fits alongside `_REGEX_SOLIDUS_ESCAPE_PATTERN` and `_REGEX_DOUBLE_QUOTE_ESCAPE_PATTERN`, which already use a `(?<!\\)` lookbehind.

The negative lookahead allows backslash, solidus, b, f, n, r, t, u and the double quote. The quote matters because `\"` must not be treated as stray. A doubled backslash survives because the first one is followed by a backslash and the second is preceded by one. Uppercase `\U` is not in the allowed set, even though `_REGEX_UNESCAPE_U8_PATTERN` exists, so that interaction still needs a look. Tests should pin down several cases:
- a lone `\x` gets escaped
- `\n`, `\"`, `\/` and `\u00e9` are left alone
- `\\` stays intact
- text with no backslashes is unchanged

I also need to check how callers use the match in their replacement.